Paying for a flight found and priced through Travelport should book it: once the transaction succeeds, Payment or Commit should return a PNR and record the booking. Today the reservation request built from the priced fare does not match the air_v52_0 schema's element order, so the booking does not go through.

AirPricingInfo declares ChangePenalty and CancelPenalty right after FareInfoRef, ahead of BookingInfo, TaxInfo, FareCalc and PassengerType. With no explicit Order attributes, XmlSerializer writes elements in declaration order. So when the priced AirPricingInfo is echoed back in the reservation request, the penalties come out early. As I read the schema sequence, they belong after PassengerType and before BaggageAllowances, and a strict validator probably rejects anything else. Moving the two properties to sit between PassengerType and BaggageAllowances fixes that order. I'd rather not add Order attributes: once one member has an Order, XmlSerializer requires it on every member, including those on the base class, which is far more churn.

Some common_v52_0 placeholder types, such as typeEticketability and typePricingMethod, also need to be enums so their attribute values serialize. The booking test should run both the Payment and Commit routes. A pending transaction must give no PNR and no stored PNR rows. A successful one must give a six-character hex PNR, one PNR row and one BookingDetails row whose amount matches the priced total.